The Acc.Cash code-resolution helpers still build their throwaway lookup text box from the old TextBoxAmin control. Now that the Fennotro controls are in use, these helpers should use the Fennotro text box. That keeps them in line with the other forms and shared helpers that already expect it.

Both code-resolution paths in this Acc.Cash class handle strings containing the "%Select" marker the same way. They create a temporary TextBoxAmin and pass it to NewListShow.LoadListAll with the stripped filter, then read the chosen code back from its Text. The second path first substitutes placeholders such as %Num3 from faktorList. The same project-wide migration is moving txtName properties, helpers like SetNextCode, SetBackCode and GoToNextOrBackPersonel, and the matching lookups in Acc.Anbar, Acc.Warranty and Acc.KharidForush over to GeneralFRM.FennotroControl.TextBoxFennotro. This file should follow so it does not keep a leftover dependency on the old control.

The fix is to import GeneralFRM.FennotroControl and construct TextBoxFennotro in both places. The existing usings stay in place, because other types in this file may still come from the old namespace. This only works if LoadListAll accepts the Fennotro box, which it probably does, since the sibling call sites pass one too. That still needs confirming. A test should check that a "%Select(...)" code still resolves to the text the list writes back, and that codes without the marker are unaffected.